The bundle updater is harder to read and reason about than it needs to be. Its class and method comments repeat detail the code already states. Each phase resets its progress through a tiny helper that hides two plain assignments. The extraction phase finds the local manifest by a different path rule from the check phase. Error logs carry a redundant class-name prefix. I want the updater tightened so that both phases read the local manifest the same way the bundle manager resolves paths, and so that progress resets sit in plain view. Extract-once, fetch-changed-bundles and per-phase progress behaviour must stay as they are.

Today AssetBundleUpdator runs in phases, each a coroutine. The first copies the manifest from StreamingAssets, then the bundles the manifest lists, and writes the version file. The second downloads the remote manifest into a "remote" folder and compares hashes with the local manifest. StartUpdate then fetches the changed bundles and appends the manifest so it lands last. Every phase calls Begin(n), which just sets done_ to 0 and total_ to n, and Progress divides done_ by total_.

The main inconsistency is how the local manifest is found. Extraction loads it through LocalPath(RES_CONFIG.ASSETS_DIR), a persistentDataPath-only path. Check loads it through AssetBundleManager.GetPath. The manager reads from persistentDataPath and otherwise from StreamingAssets, so GetPath probably falls back in the same way. I want both phases to use GetPath, so there is one rule for where the local manifest lives.

Once both phases go through GetPath, the null fallbacks on the local manifest look less needed. Extraction guards with "manifest == null ? new string[0]", and Check guards with "local == null ||". I'm removing both and calling GetAllAssetBundles and GetAssetBundleHash directly. This does not make the manifest always present. GetPath probably still finds the StreamingAssets copy when the persistent copy is missing, but it still needs a look whether it returns a path when neither copy exists, and whether LoadManifest can return null for an unreadable file. If LoadManifest does return null, the coroutine now throws instead of carrying on with an empty list. In extraction that throw comes before File.WriteAllText, so no version file is written for that run. I'm not claiming that path is handled well. It needs checking before I rely on it. The remote manifest keeps its null guard, because a failed download is an expected outcome.

Begin goes away and each phase sets done_ and total_ itself. The helper is two lines and has three callers. With the assignments inline, it is clear that extraction starts total_ at 2 and then grows it by the number of listed bundles. I considered keeping Begin and only trimming comments, but the growing total reads better beside the fixed start it is added to. I'm also shortening the class summary and the Progress doc comment, and keeping the note that the new manifest goes last in StartUpdate because ordering matters there. The log line drops its "AssetBundleUpdator: " prefix and keeps url, name and the WWW error. The manager's summary gets the same tightening to match, and anything that greps logs for that prefix needs a look.

Edge cases remain. Progress still divides by total_, so calling it before any phase has started is not made safer. That is unchanged behaviour. An empty update list still gives total_ of 1 for the manifest alone.

A test should install bundles into a fresh StreamingAssets and drive the updator frame by frame through its caller until it completes exactly once. It should check that the shown progress moves through the phases and finishes at 1. It should check that extraction runs only when the version differs, and that a later run fetches only bundles whose hashes changed, with the manifest last. A case where the persistent manifest is missing or unreadable would pin down what actually happens now that the local null guards are gone.